The first tab in the launcher's main window, the one that opens the home view, is still named DionTown in code: its button and click handler carry a place name that no longer describes what the tab does. That makes the tab logic confusing to read and easy to mix up when working on the tab-switching code. The home tab should be named for what it is, a home tab, everywhere it is referenced, with no change in how the tabs look or behave for users.

Right now the home tab's button is `DionTownButton` and its click handler is `DionTown_Click`, which just calls `ShowHomeTab`. Each of the tab-switching methods sets the styles for all three tab buttons. `ShowHomeTab` marks `DionTownButton` as `TabButtonActive` and the news and settings buttons as `TabButton`, then focuses it through `Dispatcher.BeginInvoke` at `DispatcherPriority.Input`. The news and settings methods reset it to `TabButton`. Startup code in another file also sets `DionTownButton.Style` to the active style. The name is the only problem. The behaviour is fine.

I'm renaming the button to `HomeButton` and the handler to `HomeButton_Click`, so the names match `ShowHomeTab` and follow the pattern of `NewsButton` and `SettingsButton`. I could keep the old element name and change only the handler, but then the two would stay out of step. Renaming everything in one pass is cleaner. Because the button is a named XAML element, its `x:Name` and its `Click` attribute in the markup probably have to change too, or the generated field and the event wiring will break at compile time or at load.

Nothing in the logic changes. The style assignments, the deferred focus, and the visibility toggles stay exactly as they are. What I have to confirm is that no stale references to `DionTownButton` or `DionTown_Click` remain, whether in markup, in the startup code in the other file, or anywhere else. A quick check should confirm three things: the home tab starts active, it becomes active and gets focus again after switching away and back, and clicking it still opens home.